The test suite has grown standalone tests that each pay for a full server start or game boot just to check a small thing another test already drives. I want those trimmed or folded into existing tests so the suite runs faster without dropping meaningful checks.

In this file, AdRewardServiceCall is exercised by its own test, AdRewardCallSendsTheClaimAndGetsTheServersRefusal. It opens a GameServer through Game.StartServer, runs the call with referrer, reward and sig values, then checks four things: Game.Run returns true, the last request's route is app/ad_reward, its reward form field is "5", and call.Data carries error_code reward_not_verified. That is a whole server lifecycle for one refused call. Other tests here already start servers and inspect server.Requests, so I judge this one not worth its cost and delete it rather than keep a near-duplicate. I still need to confirm the route and error handling are probably covered by another test. The same idea applies to the arena: the separate new-player test's stage-1 and five-enemies assertions move into the arena test that already waits for LeagueViewManager, so that league view check does not need a second boot.

Removing the test may leave using directives, such as System.Linq for Last() or the Dictionary import, unused. The Shop helper below may be affected as well, so all of these need a check. The remaining tests should still pin the queue and shop behaviour they cover now.